Three projectile impact bugs need fixing. A projectile that has bounced is still detonated when it hits something, though it should survive. Fragments from a detonating projectile can come out with the wrong orientation or data. The hit-detection block also keeps running after a projectile has already hit, as long as it has not detonated, so one shot can be processed more than once. Each impact should be handled once, bounced shots should keep flying, and fragments should take the detonating projectile's real state.

The hit-detection block is guarded by `!hasHit || (!hasDetonated)`. That lets a projectile that has already hit but not yet detonated fall back into the terrain ray-cast and collider checks. Every later step can then apply damage and splash again. The intent is clearly to check only until the first hit, so the guard should be just `!hasHit`. I still need to check that penetrating shots do not rely on that re-entry for hits after the first.

In the damage path, `canPenetrate` is overwritten outright with `!penetrate || layer is Terrain`. Despite its name, a true value is what sets `hasDetonated`. Any earlier decision in that method to spare the projectile, which the task describes as a bounce, is thrown away, so a bounced shot detonates anyway. Rather than restructuring the flag, I will AND the existing value with the penetrate/terrain condition. A false value set earlier then stays false, while terrain and non-penetrating weapons still detonate as before. The name stays as confusing as it is, but renaming it is outside this fix.

In detonation, `DestroySelf` runs before `Fragment`. The existing comment claims this is harmless because the position is captured first. But `DestroySelf` despawns the instance and resets its rotation and data, and `Fragment` reads `weaponData.fragmentData` after that. So `Fragment` has to be called first. A test should check that a bounced projectile survives its impact, that a single impact deals damage once, and that fragments match the weapon's fragment data and the pre-detonation orientation.